The generic service client always talks to one fixed host, because the base address is written into every request it builds. There is no way to point the app at a staging or local instance of the generic service without editing and rebuilding the code. We want the service address to be configurable from the environment the app runs in, with the current production address kept as the default when nothing is configured. Every endpoint the service calls (customers, customer list, app version, iOS minimum bundle version) should follow the same setting.

Right now each method in GenericService builds its own System.Uri from a full literal string that starts with the production host and then adds the "/alronor.Mobile.GenericService/api/..." path and query. The host is repeated in the customers call, the customer list call, the app version call and GetMinAppBundleVersionIOS. Anyone who needs another address has to touch all four, and missing one leaves a call still going to production.

I'll pull the base address into a single static property on the class. It reads an environment variable, GENERIC_SERVICE_URL, and falls back to the current production address when the variable is unset, so deployments that never set it behave the same as today. Every URI then becomes Address plus the unchanged path and query. An environment variable fits here because the class has no constructor taking configuration. Threading a settings object through would mean changing how IGenericService is created, which I'd rather not do for this. Making Address a getter rather than a cached field lets a test set the variable before calling, at the cost of one lookup per call, which is negligible next to the HTTP request.

Some edge cases. The value is used as written, so a trailing slash in the setting would give a double slash before the path. An empty string counts as set, because the null-coalescing check only catches null, and it would then produce a relative string that System.Uri rejects. In the methods with try blocks, that failure is probably handled by the existing error path. GetMinAppBundleVersionIOS has no try, so there it would throw. I'll document the setting with a comment. A test should check that an unset variable gives the same URIs as before, and that a custom value replaces the host while the paths and queries stay the same.